Two parts of the Ajax report service misbehave. Owned attributes in the server's config reply are ignored, so that value is never picked up. A STOP command from the server is saved in a form the service probably never reads back, so reports likely keep sending after the server asked them to stop. Both should work.

While parsing the server's config, ServiceAjax switches on each parameter name. The owned-attribute case is spelled "OwnedAttibute", so an "OwnedAttribute" entry never matches and ownedAttribute stays unset. The matching key name in the new CTE.PPref enum is Str_OwnedAttribute, and the other cases (OwnedLevel, OwnedSkin, OwnedInventory) follow the same pattern. Fixing the spelling is all that is needed. When the server sends "STOP", the flag is written with PlayerPrefs.SetInt under the bare enum name, bypassing the class's own string helpers. Other config values, such as the promo link that INTRASERVICE now reads through PPrefLocalStrGet, go through those helpers. If the stop check reads Config_STOP_SEND_REPORT the same way, it probably never sees the int, so I'll store "1" with PPrefLocalStrSet and keep one storage path.

I still need to confirm that the code that checks the stop flag compares against "1" through PPrefLocalStrGet. I also need to confirm that nothing still needs the `using MyE` directive before I drop it.

Tests should check two things. A config line "OwnedAttribute:x" should set ownedAttribute. After a STOP, the stop flag should read back as "1" and sending should stop.